In the question search form, the knowledge-point grid can hold a row where the relation or the point was never chosen. When that happens the search silently stops and shows nothing, with no message. Incomplete rows should be ignored and the search should run on the complete rows.

The search loops over dgvConfigKnowPoint.Rows twice: once to build the knowledge-point conditions and once to walk them again by index. Each pass reads SelectKnow and KnowRelaShip straight away. An empty cell throws, and the outer catch ends the whole search without a message. A user who presses BtnAdd and leaves the new row blank therefore loses the whole search. I want to skip any row that lacks either value, in both loops. Failing the search or warning the user would block a harmless, common slip. Skipping is safe because the row index already keeps parameter names unique when rows are not consecutive, for example rows 0 and 2.

In the test, I press BtnAdd once before the first relation call, so an empty row sits ahead of the filled ones. The expected results for "包含" and "仅包含" stay exactly as before. That shows the blank row is passed over rather than breaking or changing the search.